When the log is written with seconds enabled, reducing its size wipes it completely, even recent entries, because no line's timestamp is recognised. Trimming should keep recent entries whether or not the log records seconds, so turning on seconds does not lose history.

Today the trim loop takes the text before the first ": " on each line, until copying starts, and passes it to DateTime.TryParse. Copying starts at the first line whose timestamp parses and is on or after cutOffDate. With seconds logging, the prefix probably looks like a date followed by hours, minutes, seconds and milliseconds, all joined by colons. That trailing ":fff" is not a form the loose parser accepts, so every line fails, append never becomes true, and the log ends up empty. Plain minute-precision lines parse fine, which is why this went unnoticed.

I could strip the millisecond part and keep TryParse, but that stays dependent on loose culture guessing. Switching to TryParseExact with the two formats the logger probably writes, "MM/dd/yyyy HH:mm" and "MM/dd/yyyy HH:mm:ss:fff", matches exactly what we produce. It also stops arbitrary text before ": " from being read as a date. I keep CurrentCulture, assuming the writer formats with that same culture, though that still needs a look. A test should write one entry with logSecs: true, reduce with executionPeriodInDays 0 and daysToKeep 10, and check that the first line still ends with the message.